DoubleDictionary keeps its two directions in private fields called dictionary1 and dictionary2. Nothing in those names says which one maps an alias to its name and which maps a name back to its alias. Anyone reading Add, Remove, the indexers, the Keys and Values views or the class and WriteXml doc comments has to keep checking the declarations to follow the logic. That makes mistakes easy in a class whose whole job is keeping the two sides in step. Please make the two directions readable at every use. Behaviour, events and XML output must stay exactly as they are.

The class holds two private dictionaries: dictionary1 is a Dictionary<AliasId, string> and dictionary2 is a Dictionary<string, AliasId>. Every member touches one or both. Add checks both for duplicates before writing either. The two Remove overloads look up one side and then delete from both. Clear empties both. ContainsKey consults one side's keys and the other side's values. The explicit Keys and Values properties and the two CopyTo and Count implementations each pick one side. The names carry no direction, so each of these reads correctly only if the reader remembers which number is which.

Nothing here is broken. What is missing is clarity. The Remove(string) overload makes the problem sharpest: it pulls an AliasId into a local called a, removes the key from dictionary2 and a from dictionary1, and then builds the event pair from a and key. Reading that means mapping three opaque names at once. So I am renaming the fields to aliasToName and nameToAlias, which spell out key type and value type in the order the Dictionary generic arguments use. I am also renaming the local a to alias.

I could have left the fields alone and added comments at the declarations, or wrapped each side in a small helper type. Comments don't help at the scattered use sites, where the confusion actually happens. A wrapper type would add structure to a class that is already simple. A plain rename fixes every site at once and changes no behaviour, which is the point. I am leaving the item1 and item2 locals in the indexers and the keys, values and items locals as they are. Each is used once, right next to a well-named source, so renaming them adds nothing.

The rename has to be complete. Both declarations, the constructor, DictionaryList, all three GetEnumerator implementations, the KeyValuePair Add, Clear, Contains, CopyTo, Count, ContainsKey, both Remove overloads, both TryGetValue overloads, both indexers' getters and the four Keys/Values properties all need the new names. The class summary mentions dictionary1 and dictionary2 by name, and the WriteXml summary says items come out in dictionary1 key order. Both comments have to change, or they will point at fields that no longer exist. The fields are private, so the compiler will catch any reference I miss inside the class. Whether anything elsewhere reaches these fields by name through reflection still needs a look. WriteXml writes the items rather than the fields, so the serialized form probably does not depend on the field names.

No semantics shift. Add still checks both sides before writing and throws with neither changed. Remove(string) still calls TryGetValue before the whitespace test, exactly as its comment describes. Contains still returns true when either half is present. Every Remove event still carries the pair alias-first. I am deliberately not touching any of that here, so this stays a pure readability change that is easy to review.

Tests should confirm behaviour is unchanged. After adding a pair, it should be retrievable through both indexers and both TryGetValue overloads, and the two Count views should agree. Removing by alias and by name should each clear both directions and raise one Remove event whose item is the alias-first pair. Adding a duplicate on either side should throw and leave both counts untouched. Clear should empty both sides and raise a Reset. A WriteXml/ReadXml round trip should produce the same pairs in the same order.